The updater's startup analysis, which parses the launch arguments and decides which items the package can update, can't be exercised in a test. The package folder is always found from the running program's own location. I want that analysis to accept an explicit package folder, so a test can point it at a temporary package and check the resulting update list.

Today `CreateEnvironment` is a static method on the WPF application's entry class. It splits the argument string on ';' into key/value pairs and fills `UpgradeFirmwareConfig.Instance`. It also computes `packageRoot` itself as the parent of `AppDomain.CurrentDomain.BaseDirectory`. That root feeds `UpdateHostPath`, the controller folder and probably the module folders. A test runner's base directory is not a package, so the analysis can only ever see the real install layout. Reaching it also means touching the class that owns `Main` and the `Application` startup.

I'll move the method into its own small static class, `UpdaterStart.Create(arguments, packageRoot)`, and have `Main` compute the same parent-of-base-directory path and pass it in, so production behaviour stays the same. Overriding the base directory or adding an argument key would muddle the launch contract, so a parameter is the cleaner choice. The config is still the shared singleton, so tests that call `Create` repeatedly overwrite each other's paths. A test should build a temporary package with controller and module firmware files. It should then check that only newer firmware for the matching hardware is marked for upgrade, and that a module with no matching folder is not.